The control methods for the transmit wattage, starting exercise with or without FC (including the Mortara variant) and stopping exercise all report success whenever the device returns any response at all. They should report success only when the device actually acknowledges the command. Otherwise callers believe a failed command took effect.

Each of these methods sends its command through SendCommandNoResp and returns true whenever resp is not null. So any reply counts as success, including an error string or some unrelated text that comes back on the line. The method that sets transmit wattage formats strValue into cmdIC_TrasmitWatt. The others send cmdIC_StartExWithFC, cmdIC_StartExNoFC, cmdIC_StartExNoFCMortara and cmdIC_StopEx. All of them share the same lax check.

I will compare resp to "OK" exactly, and return false for anything else, null included. I am assuming the device acknowledges with a plain "OK". SendCommandNoResp probably trims or strips terminators before returning, but I still need to check that, and whether other files need to change so it gives back a clean "OK". If it does not, trailing CR/LF would make every call fail. A test should feed "OK", null, an empty string and an error reply, and confirm that only "OK" returns true for each of the five methods.